The trip model's identifying number is called `Id`, but it is really the drive's trip code. It is stored as `TripAnnotation.Code`, sent as the scope's selected trip, and shown to users as a code. The property should be named `Code` everywhere so the meaning is clear and consistent.

In ScopeViewModel, a trip is charted and annotated only while the scope runs and `CurrentTripInfo?.Id > 0`. Both there and in the loop that builds annotations, `trip.Id` is copied into `TripAnnotation.Code`. So the same value goes under two names. Other code matches a stored annotation back to its trip by comparing `t.Id == trip.Code`, which reads badly and invites mistakes. I am renaming the `Trip` member to `Code` rather than adding an alias. An alias would leave two names for one value, and the annotation side already uses `Code`.

This is a pure rename, so behaviour must not change. The `> 0` guard still treats 0 as "no trip", and a null trip still fails the lifted comparison. Every reader of the old member needs updating: the dashboard and drive-control `ShowTripInfo`, the chart-manager lookup, trip-list sorting, and scope operation save and restore. Comments that still say "Id" probably need the same update. Tests should check that annotations carry the trip's code and that code 0 is skipped.